Thumbnail sizes and other values are being given in pixels through the serialized unit enum, but Pixel is only an alias of pixels there. It should be a distinct member in its own right. Every conversion and label routine must treat it exactly like pixels, so no unit switch rejects it.

Today LengthUnit.Pixel is declared as an alias equal to pixels, so every switch in this conversion helper already matches it through the pixels case. That includes ConvertToPix, ConvertFromPix, the source-unit dispatch that hands pixel sources to ConvertFromPix, and the abbreviation lookup returning "px". Once Pixel becomes its own serializable member with a distinct value, those switches would no longer match it. It would fall to whatever default each switch has. The comment notes that asking for pixels as a target of the absolute conversion throws, so a Pixel value would probably hit a throw or give a wrong result.

Rather than map Pixel to pixels at the boundary, I add Pixel as a fall-through case beside pixels in each switch, so both values behave the same. The rectangle conversion checks need the same widening, testing for either value. Tests should pin down that Pixel and pixels convert the same both ways, and that Pixel reports "px". Other switches over LengthUnit elsewhere still need a look.